TG_HqTrainingItem and TG_HqScreenCanvas still write `base.transform` everywhere they touch their own transform. The qualifier is noise: it suggests something is overridden when nothing is. I want those references written as plain `transform`, matching ordinary Unity style, with no change in behaviour.

In TG_HqTrainingItem, OnBecameInvisible and OnBecameVisible loop from zero up to `base.transform.childCount` and call SetActive(false) or SetActive(true) on each child's gameObject. In TG_HqScreenCanvas, newly instantiated panel RectTransforms are parented with SetParent(base.transform, false). Neither class appears to declare its own `transform` member. If that holds, `base.transform` and `transform` resolve to the same inherited Component property, so dropping the qualifier is purely cosmetic. It does not change the loop bounds, the order in which children are toggled, or the worldPositionStays argument. I still need to confirm neither class defines a member named transform that would shadow the inherited one.

I am keeping the loops and calls exactly as they are, including repeated property access, rather than caching the transform or restructuring anything. That keeps this a style-only cleanup. Any test should only confirm that children still toggle with visibility and panels still parent under the canvas.